The Revit configuration module that wires up repositories, caches and resolver delegates no longer builds against the current repository, cache and provider interfaces. Several bindings call lookup methods by names the caches no longer offer. The planned-system key resolver ignores the discipline it now has to receive. The modelled and planned item external-id resolvers look in the wrong place: they use instance and occurrence stores when the external ids should come from the article caches. The module needs to compile again and resolve these ids from the right sources. Each selection must still get one shared repository and one shared containment provider.

This module registers each repository except the modelled articles repository twice. The non-generic interface, such as IPlannedArticlesRepository, is bound to the concrete generic repository in a scope. The generic interface, such as IPlannedArticlesRepository<PlannedArticleContainer>, is bound through ToMethod, which asks the kernel for the non-generic one with the same context parameters. Because of this forwarding, both interfaces share the one scoped instance, and the existing comment warns against using a separate To<> binding. At present the lambdas return the non-generic interface where the generic one is expected. The compiler probably cannot convert between them implicitly, so these bindings fail to build.

I will keep the forwarding and add an explicit cast to the generic interface in each ToMethod. That applies to planned occurrences, planned articles, modelled instances, modelled systems, planned systems and planned rooms. Switching to direct To<> bindings would make the compile error go away, but each selection would then hold two repositories with separate state, and that is the very thing the comment guards against. The cost of the cast is that a mismatch now fails at resolve time as an InvalidCastException rather than at compile time. Since every non-generic interface is bound to a concrete generic repository of the matching container type, that should hold, but I still need to check that each implementation really implements both interfaces.

The shared containment provider binding uses the generic two-type Bind overload. I will rewrite it with the typeof form of Bind. One RevitElementContainmentProvider then still serves both ISpacesProvider and IRoomsProvider within SystemComponentsScope, which is what the rooms and spaces loaders rely on. Those two interfaces now live under the RevitServices namespace, so I need to check that this module imports that namespace.

Several cache calls need renaming to match the current cache methods. The external-system-id helpers call ResolveToExtID instead of ResolveToExternalId. The modelled-instance-to-system resolver calls ResolveToSystemExtId. The modelled-space-to-room resolver calls ResolveToKey instead of ResolveToRoomExtId, which also fits its return type, ModelledRoomKey. The ResolveToPlannedSystemKey delegate now takes an id and a discipline, and it passes both to IPlannedSystemsCache.ResolveToKey. A single-argument lambda no longer matches the delegate's shape.

The two item external-id resolvers change their source. ResolveToModelledItemExtId will use IModelledArticlesCache<IModelledArticleContainer>.ResolveToExtId in place of the modelled instances cache. ResolveToPlannedItemExtId will use IPlannedArticleCache<PlannedArticleContainer>.ResolveToExtID in place of the planned occurrences repository. The "item" whose external id is wanted is probably the article, not the occurrence or instance. I will update the comment above the planned binding so it names the cache. Both resolvers still look up the cache inside the returned delegate, using the parameters of the creating context. A cache that is rebuilt or re-scoped is therefore picked up on every call rather than captured once. The two method names differ only in the case of "Id", and I need to confirm each against its cache interface.

A test should resolve the generic and non-generic interface of each repository within one selection scope and assert that both return the same instance. It should do the same for ISpacesProvider and IRoomsProvider. The test should also confirm that the ResolveToModelledItemExtId and ResolveToPlannedItemExtId delegates return ids from the article caches. It should check that ResolveToPlannedSystemKey forwards the discipline it receives, and that the space-to-room resolver returns the cache's key.